The design-time code generator in ExcelCreator emits broken open-book calls. The embedded-template case always produces a C#-style verbatim string, even when Visual Basic is the target, so the VB output does not compile. In the OverWrite and Read cases the generated statement has no line ending, so any code generated after it runs onto the same line. The output should be valid, correctly separated code for both C# and VB.

This generator builds source text line by line, and `quote` is the prefix it already uses for string literals in the OverWrite and Read branches. The embedded branch does not use it. There, `bookName` is hard-coded as `@"..."`, so VB output gets a C#-only verbatim literal and fails to compile. I'm switching it to `quote + fileName + "\""` so every branch forms literals the same way. I don't need a separate VB branch, because `quote` already carries the right prefix for each language.

The embedded branch ends its statement with "\r\n". OverWrite and Read only add ";" for C# and then stop, so whatever is appended to `s` next lands on the same line. That is fatal in VB and looks wrong in C#. Each of those branches should add "\r\n" after the optional semicolon. A test should generate code for each OpenType in both languages. It should check that the file-name literal matches the `quote` form and that each generated statement ends with a line break.